OpenDocument(FileName, FilePath) returns null when FilePath ends with a backslash, even though the file is in that folder. Callers that pass a folder path with a trailing separator should get the database opened. A difference in letter case should still give null.

Today the overload builds the candidate as FilePath + "\\" + FileName and looks for it in an ArrayList made from Directory.GetFiles(FilePath). The match is an exact string comparison. When FilePath already ends in a backslash, the built string contains a doubled separator. The entries GetFiles returns probably keep a single one, so Contains fails and the method returns null. Rather than trimming separators by hand, I'll use Path.Combine(FilePath, FileName) for both the lookup and the call to the single-argument OpenDocument. It only inserts a separator when one is missing, so the built path has the same form as GetFiles' entries.

The comparison stays case-sensitive, so the doc comment keeps that caveat and drops the trailing-backslash one. One edge case is a rooted FileName: Path.Combine then returns FileName alone, which the old concatenation did not do. Tests should cover a folder path with and without a trailing backslash, a case-mismatched name that still gives null, and a missing file that still gives null.